The client module sometimes misses the "connected" notification when the connection to the configured IP and port is made very quickly. Its received-data queue also gets an extra non-data frame with every message. Connection status needs to be reported reliably, and only actual payload bytes should reach the queue.

Right now the code creates a monitor, subscribes Monitor_Connected and Monitor_Disconnected, calls monitor.StartAsync(), sets client.Options.Linger, and then calls client.Connect. StartAsync starts up in the background, so nothing guarantees the monitor is listening when Connect runs. On a fast local link the Connected event can fire before the monitor is attached, and then it is lost. Attaching the monitor to the existing poller p makes it listen before the connect. It also runs the event handlers on the same poller thread as the socket, so I don't need a separate task. I should check that p is running, or gets started after this point, and that the monitor is detached and disposed along with the poller during teardown.

Client_ReceiveReady currently enqueues the first frame it receives. With a StreamSocket, every message starts with the peer identity frame, so the queue gets identities instead of data. Skipping that frame first and then reading the payload fixes it. A test should check that a fast connect still fires Connected, and that the queue holds only payload bytes.